Opening the inventory popup can throw a null reference when the scene has no inventory menu set up. The code unconditionally refreshes that menu, so the popup fails before it pauses the game and shows itself. The popup should open correctly whether or not an inventory menu exists.

In the popup's opening routine, after positioning the text and playing "loadBoxAni", the code calls SceneManager.Instance.inventoryMenu.Refresh() with no check. Then it sets Paused to true and pushes the popup with MenuManager.PushMenuNextFrame. When inventoryMenu is null, which probably happens in scenes that never create one, the refresh throws. Pausing and pushing the menu never run, so the popup does not open. Refreshing only matters when a menu is present to redraw. The simplest fix is to wrap the call in a null check and leave pausing and pushing unconditional. Building a placeholder menu or moving the refresh somewhere else would add complexity and gain nothing here.

Alongside this, InventoryMenu's back or tap-outside test indexes backing with activeItems.Count / 11 instead of / 10. This probably matches a change in the number of items per page, and it should be checked against how the backing panels are built. A test should open the popup with inventoryMenu null and confirm that no exception is thrown, the game pauses, and the popup is pushed. A second test should confirm that Refresh still runs when a menu exists.